In the product list card view, two bugs show up. When the displayed list is replaced, for example by filtering or re-sorting, the checked checkbox can jump to a different product, because the selection is tracked by position. When the displayed and unfiltered lists are the same list, adding a product makes it appear twice. The checked product should stay checked across data changes, and each added product should appear only once.

Right now checkedPosition is an index into displayedData, and the DisplayedData setter swaps the list and re-sorts it without touching that index. Whatever ends up at that index after replacement looks checked, so the selection silently moves to another item. I could store the checked item itself in place of the index, but the rest of the class probably works with checkedPosition, including the noEntryChecked sentinel. The smaller fix is to capture the item with GetItem(checkedPosition) before the swap. After SortDisplayedData I map it back with IndexOf. If the item is gone from the new list, IndexOf gives -1. I need to check that GetItem handles noEntryChecked and out-of-range positions by returning null. I also need to check that -1 matches noEntryChecked or is otherwise treated as nothing checked.

AddProductItem adds to both displayedData and unfilteredData. When the two fields point at one list, the item goes in twice. A reference check so the second add happens only for a distinct list fixes that. I also update both doc comments to describe the new behaviour. Tests should cover three things. A checked item keeps its check after a replacement that reorders the list. The checked state clears when that item is missing from the new list. Adding to a shared list leaves exactly one copy.